The alarm-counting function block (Total, Rest, and ten number/count pairs) describes its pins differently from the other default function blocks. Its alarm input is declared as an archive-alarm input with an "input" tag usage, and every count output is typed as a plain 32-bit integer. Every other block is being aligned on one shared convention for input kinds, tag usages and SCADA output types. The block should declare its alarm input and its integer outputs the same way the other alarm and counting blocks do, so that connecting tags and typing outputs works the same as for its siblings.

Today this block declares `Alarms` with `InputPin(InputType.ArchiveAlarms, TagUsage.Input)`. It declares `Total`, `Rest`, and the twenty `AlarmNNumber`/`AlarmNCount` properties with `OutputPin(ScadaType.Int32)`. The properties are backed by `_AlarmNumbers` and `_AlarmCounts` indexed 0 to 9, which matches `NumOutputs = 10`. These attributes are metadata. Whatever reads them probably decides which sources may feed the input and what data type each output tag gets, so the attributes have to follow the same vocabulary as every other block.

The other default blocks are settling on a common set. The alarm-duration block declares its alarm input as `InputType.Alarms` with `TagUsage.None`. The statistics block types its integer count `N` as `ScadaType.SDWord` and its real results as `ScadaType.Double`. The state-queue blocks use `InputType.StateQueue` with `TagUsage.State`, and the numeric queue inputs use `InputType.Queue` with `TagUsage.Number`. This block is the odd one out. Its input uses an archive-specific kind and an "input" usage that the alarm-duration block does not use for the same `InputAlarms` field type. Its outputs use `Int32` where integer results elsewhere are `SDWord`.

So the fix is only to the declarations. The alarm input becomes `InputType.Alarms` with `TagUsage.None`, matching the alarm-duration block, since both consume `InputAlarms`. All twenty-two outputs become `ScadaType.SDWord`. I do not want to keep the old names and translate them in whatever consumes the attributes. That would leave two vocabularies alive, and the other blocks are already moving off theirs. The counting logic itself does not need to change, because only the declared metadata is off.

I am choosing `SDWord` rather than `Double` because these outputs are alarm numbers and occurrence counts, which are whole numbers. The statistics block's `N` count takes the same route. `SDWord` presumably denotes a signed 32-bit word, so the width and signedness the old `Int32` implied should carry over; I should confirm that in the enum before relying on it. Every output gets the same type. None of the ten number/count pairs is special, and neither is `Total` or `Rest`, so I must make sure none of the twenty-two is missed. Mixed types across the pairs would be a confusing regression for anyone configuring the block.

Beyond this file, I still need to check how existing configured instances resolve their tag types. A project saved with the old pin description might now see its output tags typed differently or its input binding re-evaluated. That probably deserves a look in the loading or migration path, though I will not assume it is broken. I also need to confirm that the remaining default blocks follow the same convention, so this one does not end up as a new outlier.

A test should reflect over the block's fields and properties and pin down the declarations. `Alarms` should carry `InputType.Alarms` and `TagUsage.None`. Exactly twenty-two output pins should exist: `Total`, `Rest`, and `Alarm1Number`/`Alarm1Count` through `Alarm10Number`/`Alarm10Count`. Each of them should be `ScadaType.SDWord`. A companion check across all default blocks could assert that every `InputAlarms` field uses the same input kind and usage, which would catch this kind of drift in future.